The Filestream image viewer has no test for the case where the connection string carries no real service password. In that case GetUrl should return a link to the requesting user's own folder, without contacting the document service. Pin this down so it cannot silently regress.

When the Filestream connection string has Password=none, GetUrl probably skips the document service. It builds a folder link from the data source and the user name instead. Nothing in the tests checks this today, so a refactor could start calling the service or change the link shape without anyone noticing. I want one fact in the same style as the other viewer tests. It sets the "FSConnection" string, with serverLocation pointing at the fake docs server so any stray call would be recorded. It builds the viewer with Fs("V130", "4") and asks for jsmith's URL.

The test has to assert two things. First, the exact folder link for jsmith, which ends in the user name under the Docs path. Second, that s.Docs.Requests().Count is the same before and after the call, which proves no request went out.

The test ends with Multi("no"), which the next test calls first. Whether the changed connection string needs an explicit reset for later tests still needs a look.